Texts that come and go on screen — the titles of the pause, game over and missions screens, the ammo count and the short notes — currently all act the same once shown. They should differ: titles stay once in, the ammo count stays until a dinosaur takes over, and notes go after a second.

Right now, when the scene builder creates a TextMesh whose name is in simpleTexts, it attaches a SimpleTextHandler, points it at the text's transform, and hides the renderer. It sets nothing else on the handler, so every such text gets the same behaviour. A screen title, the shoot-left counter and a passing note need different lifetimes, and nothing tells them apart. I'll set the handler's type from the name: 0 for textPause, textGameOver and textMissions; 2 for textShootLeft; 1 for everything else. I'll also give each handler a waitTTL of 1, so a note disappears after a second. I'm choosing at the point of creation because the name is already in hand there. The title check does a substring test on one space-joined string. That is loose, but it only matters if another name happens to be a substring of it, and I should confirm none is.

The builder still hides the renderer and the object starts inactive, so nothing shows until the handler brings it in. SimpleTextHandler itself probably has to act on type and waitTTL. How it treats type 2 when a dinosaur takes over needs a look. Tests that read a text right after an event may now need a short wait before they "look". A test should pin down that a note is gone after a second, that textShootLeft stays until the dinosaur, and that textGameOver stays shown.